The rule that turns a server reply into a result code is copied in several places, and the copies disagree. One treats an error reply without an error-code header as its bare HTTP status, while others report it as the communication error 9001. One copy never checks for a missing result before reading it. So the same failed request can show a different code, or fail outright, depending on which screen sent it. Every place that checks a reply should follow one shared rule, so users see the same code for the same failure.

Right now this file has its own internal static resultCode. It returns Module1.ERR_COMMUNICATION when the result is null or RequestStatus is not Success. It returns 0 for status 200. Otherwise it returns Module1.jtr of the response header, or the raw ResponseStatusCode if that comes back 0. It is used by check, by the single-file lookup, and by the delete, move, copy, size and upload workers. Two other files carry private copies with the same name. Their fallback is ERR_COMMUNICATION, not the HTTP status, and one of them also skips the null check on rr. Three definitions, two fallbacks and one null gap explain why the same failure can surface differently.

I will not patch each copy to agree with the others. I want every caller to go through one definition. AAutoBackupUploader already has a ResultCode whose doc comment promises 0, the server's error code, or 9001 when the server cannot be reached. It also guards against a null result. At present it is protected, so I will make it internal, and the two small files will call AAutoBackupUploader.ResultCode and drop their private copies. In this file every call will go to VELRINIXCmd.CmdUtil.ResultCode, and the local method goes away. Before I commit to this, I still need to check that CmdUtil.ResultCode reads replies the same way as the uploader's version. That covers the null and non-Success check, the 200 case, the header lookup through Module1.jtr, and above all what it returns when jtr gives 0. If the two shared helpers disagree on that last case, I have only moved the inconsistency.

The edge cases to keep in view are these. A null rr has to map to ERR_COMMUNICATION and must not throw, which matters most in the background workers, where an exception would end the whole loop. A 200 reply has to stay 0, so the iError and llSucceeded/llFailed counters behave as before. The changed case is a non-200 reply without a usable error header. Code in this file used to see the HTTP status there, and may now see whatever the shared helper returns. check throws that number as the message text, and the workers report it through ReportProgress, so any display or message lookup keyed on raw HTTP statuses needs a look.

Because the local resultCode is internal, other code in the assembly may call it by name. Removing it means I have to search for remaining callers and point them at the shared helper. Changing AAutoBackupUploader.ResultCode from protected to internal is not a widening, since subclasses outside the assembly lose access, and it is now part of the assembly's surface, and its behavior should stay stable.

A test should give the shared helpers a null result, a non-Success status, a 200 reply, a non-200 reply with an error-code header, and a non-200 reply without one. It should assert 9001, 9001, 0, the header code, and the agreed fallback for each. It should also confirm that the workers still count successes and failures correctly when one item fails.